Chat on the client is missing several things players expect. Moderators are never known, because the client ignores the moderator list the server announces at login. Lines from players on the ignore list still appear in chat. Typing "/name text" in a channel does not reach that player privately. Also, a private line the player sends now appears twice, because the server already echoes it back to the sender and the client adds its own copy as well. Chat should honour the ignore list, recognise moderators, support the slash shortcut for whispers, and show each private line once.

Right now the command loop handles CHAT and ALIVE and a few others but has no case for the moderators message, so GameSettings keeps an empty moderator list forever. I am giving Protocol a Moderators constant ("MODS") and GameSettings an internal SetModerators that clears the list and refills it. The new case passes c.Args to SetModerators, since each name arrives as its own field. ApplyChat currently handles every incoming line the same way, whoever sent it. The cheapest place to drop ignored senders is at the top of ApplyChat, so it returns before AddReply or any UI work runs. _mySettings can be null before login, so the check has to tolerate that.

DoPrivateChat sends PCHAT and then calls AddReply and shows a local ChatEventArgs. The server now delivers private chat to the sender as well, and ApplyChat already records the reply target for a Private line, taking the receiver when I am the sender. So the local echo only produces a duplicate and has to go. In DoChat, a line that starts with "/" becomes a whisper. The name runs up to the first space, and the rest of the line is the text. I require space > 1 so that "/" alone, "/ text", or a slash with no space are swallowed rather than sent to the channel as raw text. An empty remainder is caught by the whitespace check in DoPrivateChat.

Tests should cover a second connected peer: an ignored peer's line never reaches the chat channel, a "/bob hi" line arrives at bob as PCHAT, and a private line shows exactly once in alice's own chat. They should also check that the MODS names appear in ModeratorList after login.